Unit collision and range checks misbehave. Entities reached only through the neighbour's side of a collision pair get pushed in the wrong direction, and the speed comparison uses the wrong entity's velocity. Range checks from an entity's outer edge shrink the range instead of growing it, so big units must get too close before they count as in range. A collision update that pushes nothing also leaves listeners unaware of the move.

IsInRangeFromOuter subtracts PhysicalRadius from the distance before squaring. That measures from inside the body, not from its outer edge. When the radius exceeds the distance, the negative value squares to a positive number and gives a spurious large range. Adding the radius gives the outer-edge meaning the name promises, and the negative case goes away. In the collision pass, the second loop calls DoCollisionCalc with the roles swapped (entity, then Entity) but passes the same separation vector. The force on the neighbour therefore points the wrong way. I negate separation there instead of recomputing it, since the vector is already available.

Inside DoCollisionCalc, moreForce reads Entity.Navigation.Velocity rather than thisEntity's. For the swapped call that is the wrong side, so the fastMultiplier scaling compares the other entity's speed with itself. It should use the parameter. Finally, the update returns ApplyCollisionForces(0). According to the comment, a push goes through Translate, which probably announces the move itself. When nothing is pushed, nothing announces it, so I call AnnouceMoved in that branch and still return the flag. Callers that also announce need a check for double notifications. Tests should cover three things. A point just inside the radius plus range counts as in range, and a radius larger than the distance no longer passes at long range. Both sides of an overlapping pair are pushed apart. The speed multiplier follows the correct entity.